Die() works out whether a second chance is possible with a vague flag, `val`, that is first set to false and then set again through an if/else. This makes the recovery logic harder to follow than it should be. The check should read as one clearly named condition, with gameplay unchanged.

Right now Die() declares `bool val = false`, then sets it to true when IsPremiumFeaturesEnabled() and AdDisplayer.Instance.CanShowRewardedAd() both hold, or to false otherwise. Inside the recoveryCount > 0 || infiniteRecovery block it then checks `val == true`. The initial value is overwritten at once, the else branch repeats the default, and the name says nothing about what the flag means. I'll assign the conjunction straight to a local called rewardedAdReady and test it directly. That makes the existing comment about premium features and a rewarded ad match the code.

The && still short-circuits, so CanShowRewardedAd is called only when premium features are on, as before. The flag is still computed before the recovery check, so nothing changes in what gets called or in what order. Nothing outside Die() needs to change. A test should confirm that recoveryCount is decremented only when both conditions hold and recoveries remain or infiniteRecovery is set.